The host startup and wiring code uses a misspelled local (`starup`), a throwaway `builder` variable, and a cryptic `ssd` name for the exam monitor. This makes the code harder to read and maintain. Clean up these names without changing behaviour.

Inside the `WebApp.Start` callback, I create an `OwinStartup`, store it in `starup`, keep the result of `Configuration(app)` in `builder`, and then read only `builder.Scope` into `_scope`. The builder is never used again, so I can fix the spelling to `startup` and assign `startup.Configuration(app).Scope` straight to `_scope`. This keeps the same call order and the same assignment. I leave `_scope` as a field because the later wiring resolves services from it.

Later, the resolved `IExamMonitor` sits in a local called `ssd`, whose meaning is unclear. Its only use is subscribing `ExamMonitor_OnSaved` to `OnSaved`. I rename it to `examMonitor` so it matches its type and the handler name. Both locals are scoped to their methods, so no other code depends on these names. This is a pure rename, so no new test is needed. Existing startup behaviour should stay the same: `_scope` is set, and `OnSaved` is subscribed once.